Two structured barrier products, a call and a put, are priced as a down-and-out option minus a double knock-out option. Today the down-and-out leg uses the upper barrier level instead of the lower one. A down barrier set at the upper level is wrong, so both products return incorrect premiums whenever the two barriers differ. The down-and-out leg should knock out at the lower barrier, so that the difference prices the intended payoff and the quotes are correct.

Both methods build their price from two full tree pricings on the same instance. One is DAOC_Binomial or DAOP_Binomial, the other is DKOC_Binomial or DKOP_Binomial, and the second is subtracted from the first. The double knock-out receives both dI_strUpper_Barrier and dI_strLower_Barrier, which is correct. The single-barrier down-and-out leg is currently given dI_strUpper_Barrier. Judging by the names, DAOC and DAOP are down-and-out, so their barrier must sit below spot, at the lower level. With the upper barrier there, the first term is not the down-and-out the decomposition needs. The difference then stops meaning "survives the lower barrier and touches the upper one", and the premium is wrong.

The fix is to pass dI_strLower_Barrier to the down-and-out call in both methods and leave the double knock-out arguments alone. I am not reordering the subtraction or switching to an up-and-out leg. The product is down-and-out minus double knock-out, and the only error is which barrier feeds the single-barrier leg. The comment says each pricing resets sum and the tree fields and allocates its own scratch. So running two pricings in a row on this instance should not leak state, and that stays as it is.

Edge cases are spot between the barriers and near either one, and cases where the upper barrier is far away. In the far case, the double knock-out should approach the down-and-out and the result should fall toward zero. Other callers of DAOC_Binomial and DAOP_Binomial probably still need a look for the same barrier mix-up. A test should check that, for both call and put, the result equals a standalone down-and-out at the lower barrier minus the double knock-out at the same inputs.